The Heal ability (Fire4) can push a player's health past max health. When the missing health is not an exact multiple of a tenth of max, the last heal step overshoots, for example 35 ending at 105. Healing should stop exactly at full health.

Right now `_Heal` loops while `health < maxHealth` and adds `maxHealth / 10f` each pass, with no clamp, then calls `UpdateHealth` and waits 0.2 s. The code comment even documents the overshoot, 35 climbing to 105. The existing Job20 test never caught it. It damages the player by 50, so every step lands on a multiple of ten and the loop ends at exactly 100. I want to clamp each step with `Mathf.Min` against `maxHealth`. Clamping once after the loop would not do, because `UpdateHealth` would already have shown the overshoot. Tightening the loop condition would leave the player short of full. The comment needs updating to match.

For the test, I change the damage to 45 so health starts at 55. Pressing Fire4 should give 65 at once. After a second it should read exactly 100, and the health bar fill should be 1. That way the final step is the one that the clamp has to cut short.